In the album controller, several local variables have names that say the opposite of what they hold. The list that collects cats with the AVAIBLE status is called "not available", and the list that collects LOCKED cats is called "available". The value read from `SqlQuery.getMaxLevel()` is called as if it were a count of cats. Anyone reading the album ordering or the unlock check has to work out what each name really means, and is likely to get it wrong. The names should match their contents, and the album must look and behave exactly as it does now.

Right now the album-building routine sorts `GameControll.instance.Cats` into three local lists by `Status`. `catsBased` takes the UNLOCKED cats, `CatsNotAvailable` takes the AVAIBLE cats, and `CatsAvailable` takes the LOCKED cats. They are then appended to `finalList` in the order unlocked, locked, then buyable. The trailing comment calls the third group "Cats Available to buy with prize", which directly contradicts its variable name `CatsNotAvailable`. In `createCatForAlbum`, the result of `SqlQuery.getMaxLevel()` goes into `NumberOfCats`. The comment above it already says it is the highest level the player has reached, and it is compared against each cat's `UnlockLevel`. All of these names mislead, and the last one is also at odds with its own comment.

The cause is only naming. The logic itself matches the intent that the comments describe. So the fix is a rename: `CatsUnlocked`, `CatsForSale` and `CatsLocked` for the three lists, and `MaxLevel` for the level value. I am choosing "ForSale" over reusing "Available" for the AVAIBLE group. The enum spelling is unclear, and the word "available" has already caused the mix-up, so a word tied to the buy-with-prize meaning is harder to misread. I am not touching the enum member `AVAIBLE`. It is probably referenced elsewhere, and renaming it would widen the change for no behavioural gain.

The main thing to watch is that the display order does not shift. Today the `AddRange` order is unlocked, then LOCKED, then AVAIBLE. After the rename it has to be `CatsUnlocked`, `CatsLocked`, `CatsForSale`, in that exact sequence. It would be easy to "fix" the order by accident while swapping names. I also have to keep each `Add` call inside the branch for its own status. The comment about status order and OrderIndex still describes the result, so it can stay as it is.

All of these names are locals inside their methods, so nothing outside the file should depend on them. I still need to check the rest of each method for later uses of `NumberOfCats`, `catsBased`, `CatsAvailable` or `CatsNotAvailable` past the parts I am editing, and rename those too. Otherwise the build breaks, or worse, a leftover reference ends up pointing at the wrong list. The `unlockAllCats` condition and the `>=` comparison against `UnlockLevel` stay exactly as they are.

Since behaviour should not change, a test should pin down outcomes rather than names. Given a set of cats with mixed statuses and OrderIndex values, the album order must be the unlocked cats first, then locked, then for-sale, each group kept in OrderIndex order. A cat whose `UnlockLevel` equals the player's max level must still take the unlocked or buyable path. One below that level must not, unless `unlockAllCats` is set.